On the timeshare groups page of the setup wizard, rebuilding the timeshare tree (for example after adding or changing a timeshare) does not reliably keep the timeshare I was working on selected. The settings box can end up showing a different timeshare or nothing at all, so edits land in the wrong place or the user has to find the entry again. The division check marks in the settings box should also reliably reflect which divisions belong to the shown timeshare. Separately, this page and the other wizard pages are a little too short and need more vertical room.

Today populateTree clears timeshareTree and refills it from Global.ivLeague.getTimeshares(). While filling, it compares each timeshare against the timeshare field to decide which node to reselect, and at the end it sets SelectedNode and calls showTimeshare with that same field. The catch is that clearing and adding nodes raises AfterSelect, and timeshareTree_AfterSelect calls showTimeshare straight away. That handler can probably fire with a null node, which the cast and hasTimeshare call do not expect. Since showTimeshare probably updates the timeshare field as it displays, the field may already point elsewhere or be null when the loop compares against it. The selection the user had is then lost partway through the rebuild.

My fix has two parts. First, I copy the field into a local at the top of populateTree and use that local for both the match and the final showTimeshare call, so nothing raised during the rebuild can change what gets restored. Second, I add a buildingTree flag, set it around the BeginUpdate/EndUpdate block, and have AfterSelect skip its work while the flag is set or when the node is null. The flag must be cleared before SelectedNode is assigned, so a real selection still works normally. I prefer a separate flag over reusing internalUpdate because internalUpdate is documented as guarding the settings box change handlers, and mixing the two meanings would make each harder to reason about.

For the division list, I switch from the two-argument Items.Add to adding the item and then calling SetItemChecked at the returned index. The same pattern is needed on the allowed-fields page, so both checklists are set up the same way. Using the returned index keeps this correct even if the list is sorted. SetItemChecked raises ItemCheck, so I still need to confirm that the handler on divisionList is suppressed during showTimeshare, probably through internalUpdate, and does not reassign divisions while the list is being filled. The page heights also grow slightly, here from 521 to 540, in line with the other wizard pages.

A test should select a timeshare, trigger populateTree, and check that the same timeshare is selected and shown. It should also cover the case where the selected timeshare no longer exists, where the box should clear. Finally, the division check states should match each division's getTimeshare().